The brand screens that build the about page and the support page name their table cells mapViewCell1, mapViewCell2 and mapViewCell3. None of these cells shows a map. They are the phone number row, the e-mail row, the dealer link row, and on the support page the write-e-mail row and the send-logs row. The numbered names force anyone editing the sections to scroll back and work out which cell is which. That makes it easy to put a row in the wrong section. Each cell should have a name that says what the row is for. Nothing on screen should change.

In the about-page method, three ViewCellTapped cells are built: a phone label whose tap calls the number, an e-mail label whose tap sends logs after a confirmation, and a dealer label that opens a URI. They are named mapViewCell1, mapViewCell2 and mapViewCell3 and then placed into phoneSection, emailSection and dealerSection. The support-page method reuses the names mapViewCell1 and mapViewCell2 for a write-e-mail cell and a send-logs cell, and both go into one emailSection. The "map" prefix probably comes from copying an earlier cell; these rows have nothing to do with maps. Because the numbers repeat across the two methods, mapViewCell2 means the e-mail-address row in one place and the send-logs row in the other.

The fix is to rename each local after its role: phoneCell, emailCell and dealerCell on the about page, and writeEmailCell and sendLogsCell on the support page. I considered moving the cells into helper methods or fields, but that changes structure for no real gain. Each variable is local to its method and used only where it is declared and where it goes into a section initializer. A plain rename is enough and carries no behavioural risk.

The names are method-local, so the two methods cannot clash. I still have to update every use: the section initializers, and any event hookups or later references further down that I should check. The support page's initializer lists two cells, and their order decides the row order, so it must stay writeEmailCell then sendLogsCell. The comments above the cells already describe their rows and need no wording changes. Other call sites in the project need a quick search for mapViewCell, since similarly named locals probably exist in other brand files. Renaming those would be a separate choice.

There is no behaviour to test beyond the build succeeding. A sensible check is that the about screen still lists version, phone, e-mail and dealers in that order. Each row should keep its tap action: calling, sending logs after confirmation, and opening the dealer link. On the support screen, the write-e-mail row should still come before the send-logs row.